The travelling-sale test does not go through the screens a player uses. It fills the sale's statics by hand: the three goods, place, plan time, order stamina and end time. It then calls the sale's own setup routines, so the planning screen is never exercised. A broken sweets slot, a duplicate check that no longer refuses, or a wrong default time would all go unnoticed. The test should plan and start a sale through 行商 → 行商計画 with real taps and keys. It should also check the live 行商ﾛｸﾞ screen during the trip. The existing checks on the result and the past log stay as they are.

At present `PlannedSaleRunsToItsEndAndBringsItsTakingsBack` builds the sale directly. It copies recipe 0 into `moveSaleSweets_1..3` with prices 100 to 102, and sets `SubForm.thisPlaceId_`, `thisPlanTime_ = 30`, `planNow_[0]` and `moveEquipItemStaminaSum_`. Then it calls `SetMoveSalesEndTime`, `InitAllMovaSalesParam`, `CulcMoveSaleAll` and `CulcMoveSaleAllCustomerId`, and patches the first occurrence's `sellTime_`. The test only proves that these routines work once someone has called them. It does not prove that SubForm type 20 calls them, or that it fills the slots correctly. The 30 minutes and the stamina are the test's own numbers, not the ones the screen offers.

I want the sale started the way a player starts it. The game holds only one recipe, so I first add two copies of recipe 0 named ﾃｽﾄ餅 and ﾃｽﾄ団子, each priced a little higher by adding `GetHaveRecipeAmount()`. The route goes through the menu, the 行商 bar button (tapped twice), its first-time talk, then down and decide into 行商計画. From there I tap each sweets slot, go to `TYPE_RECIPE_MOVESALE_SET`, and decide through the recipe list and its info window. The second slot is a good place to pin the duplicate rule. Choosing recipe 0 again should bring up a type-0 message containing "そのお菓子は設定されています", and `moveOkashi2_recipeId` should still be -1. After that, the next recipe goes into slot 2 and the third into slot 3, so the ids end as 0, 1 and 2. 出発する and はい start the trip, and deciding through the advice talk returns to the shop.

I leave the place, time and plan as the screen offers them. So I should assert what the screen actually produced rather than feed it values. The first occurrence's `sellTime_` should be 30, and its `nowStamina_` should equal whatever `moveEquipItemStaminaSum_` the order form set. The takings check can no longer assume prices of 100 to 102. It multiplies each sold amount by the `sellPrice_` the slots now carry.

The old check was five frames with only one form open. I replace it with something worth more: opening 行商 → 行商ﾛｸﾞ, expecting type 65, and finding a "体力 " + stamina text record in the top bar, between y 0 and 35. A back soft key should return to the shop. The rest stays unchanged: advancing `timeChangeValue_` by 31 minutes, the released-event count, the reward items, the result subform, and the past log growing by n + 1 with a kind-35 return entry.

Driving the UI needs the tap, key, decide-until-type, open-menu and top-form helpers. ScreenValueTests and HubTests each keep private copies of these. I plan to move them onto the shared Play harness so every test uses one version, and to update those classes to call it. ScreenValueTests currently covers the refused duplicate slot and the trip's stamina. Both now belong in this test, so its header comment should drop them. I am also restyling one-line loops into braced blocks to match the other files.

The brittle parts are the fixed tap coordinates (151/176/201 at y 176, 出発する at 120/213) and the talks that appear only the first time. DecideUntil absorbs the talks. If a coordinate is wrong, the test fails at the next type or id assertion rather than passing silently.